In the log-file plugin, OpenFiles keeps the list of matched files in a variable named `F`, and Talk takes its log line as a parameter named `l`. Single-letter names make the code hard to read, and `l` looks like the digit 1. Rename both to descriptive names so the code is easier to read and maintain, with no change in behavior.

OpenFiles closes any open files, then calls Directory.GetFiles with _Path, _Mask and SearchOption.AllDirectories. It stores the result in `F` and opens each entry, returning early when a DirectoryNotFoundException occurs. Talk takes a log line `l`, loops up to CHAT_MAX, and tests each RegSearch[i] against it, skipping entries whose Search string is empty. On the first match it copies the speed, volume and type from that chat entry and appends RegSearch[i].Replace(l, RegReplace[i]) to the builder. Both names are short and cryptic, and `l` is easy to misread. I'll rename them to `files` and `line`.

Both are locals or parameters, so the rename stays inside each method, and no caller has to change unless one passes Talk's argument by name. Since C# can also bind arguments by name, callers of Talk could be affected. I still need to check that no named argument `l:` is used anywhere, and that nothing else in Talk's body refers to `l` or in OpenFiles to `F`. The methods do exactly the same thing as before, so existing tests, if there are any, should pass unchanged and no new test is needed.